The data-access methods in this class that load portal end-of-year totals call their SQL connection `sqlConnection1`. That reads like a designer default and does not match the short name used elsewhere for the same object. The same rename is being made across the sibling data-access classes, so this class should follow and call the connection `cnn` in every method that opens one. Nothing about querying, loading or the returned flag should change. The goal is consistent, readable names across the data layer, which makes these near-identical methods easier to compare and maintain.

Each of the four methods here follows the same pattern. It gets a connection string from `clsConnection.GetConnectionString` through a ref argument and keeps the returned flag in `blnReturn`. It creates a `SqlConnection` in a using statement and attaches it to a command for a stored procedure such as `spxSelectPortalEOYTotalAll`. Some methods add parameters like `@lngPK`, `@lngWFKPortalCompany` or `@lngFKCompany`. The method then opens the connection, loads the reader into the caller's DataTable, sets `blnReturn` to false when `Rows.Count` is zero, and closes the connection. The local is named `sqlConnection1` in every method.

Nothing is broken. The need is naming. `sqlConnection1` says nothing beyond its type, and the sibling class is moving to `cnn` in the same pass. If this class kept the old name, the two files would stop matching, and comparing them would mean mentally translating names. I want every reference to the connection in these four methods to use `cnn`. That means the declaration in the using header, the assignment to `cmd.Connection`, the `Open` call and the `Close` call.

The sibling code suggests a bigger change. There the connection is created first and then wrapped in a separate `using (cnn)` block. I could convert this file to that shape, or the reverse, but the two forms dispose the connection the same way. Changing structure would turn a rename into a behaviour review. I keep the using-statement form here and change only the identifier. I also leave the explicit `Close` inside the using block, the row-count check and the catch handling as they are. The comments about `Load` merging into rows the table already holds describe current behaviour. They stay untouched, because this pass is not about that logic.

A rename can go wrong in two ways. First, a method might already have another local or field called `cnn`, which would cause a compile error or, worse, shadowing. I still need to look at the full method bodies and the class members to be sure the name is free. Second, a stray `sqlConnection1` reference could be left behind. The connection is declared inside the using block, so nothing outside it, including the catch blocks, can name it. The compiler would flag a missed reference anyway. I should also look for any remaining methods in the class that declare a connection under the old name. If there are any, they should be renamed too, so the class does not end up half converted.

Nothing outside this class should depend on the name, because it is a method local. Callers see only the DataTable they pass by ref and the boolean result. The sibling files are being renamed in the same pass. Whatever else in the data layer still uses `sqlConnection1` probably wants the same treatment later, but that does not block this change.

For tests, the aim is to show that behaviour is identical. For each of the four methods, a call against a database with matching rows should fill the table and return the flag from `GetConnectionString`. A call that finds no rows into an empty table should return false. The connection should be closed and disposed after the call, including when a `SqlException` is thrown and caught. If the existing tests already cover these paths, a clean build plus a passing run of them is the evidence I need.